Several geometry helpers in the Clipper namespace wrap Math results in (double) casts even though Math.Sqrt, Math.Atan2 and Math.Abs already return double. The casts make the code noisier and trigger redundant-cast warnings from analyzers. I want these calculations written without the pointless conversions, with every computed length, direction and slope value staying exactly the same.

The two line-length helpers compute dx and dy as doubles and pass the sum of squares to Math.Sqrt. DirectionOfVector takes Vector3D components, which are doubles, and passes them to Math.Atan2. The slope code takes the absolute value of Math.Atan(slope) converted to degrees. In every case the Math call already returns double, so the (double) cast in front of it does nothing at runtime. The extra parentheses around the slope expression only exist to hold that cast. This is purely a readability and analyzer-noise issue, not a correctness bug.

The fix is to drop each cast and those parentheses, leaving the arithmetic as it is. I am not touching Math.Pow(dy, 2). Rewriting it as dy * dy might be faster, but it is a separate change and could differ in the last bit. Behavior cannot change, because the cast was an identity conversion. The vertical-line handling and quadrant checks after the slope calculation stay as they are. No other file depends on this. Any existing tests of distance, direction and slope in each quadrant should keep passing with identical results.